The site-effects grid does not handle its fundamental-period (Ts) grid properly. Ts grids are stored as plain single-precision values, but the site-effects mesh sets up that grid with the period variable type. Querying Ts at a point between nodes also does not give a value interpolated across both grid directions. We need the mesh to read a Ts grid written as single values, and `GetTs` to return a value interpolated over the surrounding nodes in x and y. This matters because the fundamental period decides which site transfer function applies, so a wrong Ts gives wrong site amplification.

Right now `MallaEfectosSitioSismo` builds `PeriodoFundamental` as a `ModGRN` of type `TipoVariable.Periodo`. `GetTs` asks it for `GetZValue` with `TipoInterpolacion.Linear`. Every place that turns a site into grid indices passes `Linear` to `SacaIndices`: `GetSiteEffects`, the single-factor lookup, and the spectrum routine. The routine that builds the auxiliary grid `mvarGh` also creates it with `TipoVariable.Periodo`, using the dimensions and bounds of `PeriodoFundamental`.

The Ts grids I need to read are written as `TipoSingle`. A grid of that type with its own nodes is what the site-effects file should pair with. A `Periodo`-typed grid probably expects a different storage or value convention, so the mesh should declare `TipoSingle` to match. I could convert the files to the period type instead. But the rest of the pipeline already writes Ts as single values, so it is simpler and less fragile to change the reader.

For interpolation, I want Ts between nodes to blend all four surrounding nodes, so I switch `GetTs` to `TipoInterpolacion.BiCuadratic`. The enum name is unclear to me. What I rely on is that it blends across both axes. I keep the `InsideGrid` check that returns 0 outside the grid. `SacaIndices` should use the same mode, so that the node chosen for the transfer-function lookup matches how Ts is evaluated. I still need to check exactly which node `SacaIndices` returns in that mode. It decides `Sitio1` in `GetSiteEffects` and the `GetZ(Indices.X, Indices.Y) <= 0` rock check in the spectrum routine. `mvarGh` should take the same variable type as `PeriodoFundamental`, or it would differ from the grid it mirrors. The bracketing comment for the period index stays as it is.

A test should write a small Ts grid as `TipoSingle` with a few nodes, including a rock node at zero. It should build the mesh node by node with known factors, close it, and read it back through `OpenRead`. Then it checks that `GetTs` at an off-node point gives the value interpolated between the neighbouring nodes. It also checks that a point outside the grid gives 0, and that level and period accessors come back as written. A further check should confirm that `GetSiteEffects` picks the factors of the expected node.